The check that rejects a Durata greater than the number of Giorni does not compare the values as entered. Both values are forced to whole numbers first, so a Durata only slightly above Giorni can slip through. Both validation paths should compare the real values.

Two validation methods in this class share the same guard. When both DURATA_ING and GIORNI_ING are above zero, they return false with the message "Attenzione! La Durata non può essere superiore al numero di Giorni." if the duration is larger. Each method casts both operands to long before comparing. If these properties can hold fractional values, that cast truncates them, and a case like 3.5 against 3 compares as 3 against 3 and passes. If they are already integral, the cast is just noise that hides the real type. No other files change in the same work, and I still need to check the declared types of these properties. Either way, comparing the values directly is the intended check, and it matches the comment about zero meaning no limit.

I will keep the zero guards and change both methods the same way so they cannot drift apart. A test should cover several cases. Duration 5 with 3 days is rejected, and 5 with 0 days passes, as the comment says. Equal values pass. If the type allows fractions, a duration just above the day count must be rejected.